Several locals and parameters carry awkward names with a `_Renamed` suffix, such as `value_Renamed`, `out_Renamed` and `ref_Renamed`. The suffix says nothing about what the variable holds and makes the code harder to read and search. These should get their plain intended names, with behaviour left exactly the same.

In this file two loops read a cell with `tryGetValue()` into `value_Renamed`. The first loop turns it into a `FieldData`: null when the value is null, otherwise a scalar. The second loop appends it to a string builder. There it writes an unquoted `null` for a SQL null, an unquoted `NULL` when the text equals "NULL", and otherwise the quoted value through `appendQuoted`. The suffix adds nothing, because in C# `value` is only a contextual keyword and is fine as a local name here. So I rename it to `value` in both loops.

The same cleanup runs across other files. There the plain names `out` and `ref` are reserved words, so they need the `@` verbatim prefix, and suffixing them again would defeat the point. Every use must change together, or the build breaks. No logic changes, so the null, "NULL" and quoted branches and the `FieldData` choice stay as they are. The existing tests on row-to-record conversion and on the separate ids for a SQL null, the literal "NULL" and the quoted 'NULL' should pass unchanged, which confirms nothing moved.